Houses that have a garage get side windows on the wrong wall. The window lands on the side where the garage stands and the opposite wall stays blank. Side windows should appear only on the free wall. Right now the garage looks like it has a window into the house, or it hides one.

The loop in Town runs s over -1 and +1 to place side windows at s * w * 0.5 on the house's two side walls. There is a ground-floor window, plus an upper one when twoStorey is set. When hasGarage is true, the guard keeps only s > 0, which means the +x wall. The garage is probably attached on the +x side, so the window is placed on the wall the garage covers and the free −x wall gets none. I infer that from the visible symptom. The garage placement code still needs a look to confirm which side it uses.

The smallest fix is to flip the guard to s < 0, so garage houses keep only the −x wall. I'm not deriving the side from the garage position. That would be cleaner if garages could go on either side, but nothing here suggests they can. Houses without a garage still get both walls. A test should build a garage house and check that no side window sits at +w*0.5 while one exists at −w*0.5. For two-storey houses that holds on both floors.